B20 has two faults. First, in phase one, a charge hit is supposed to end the current volley. Instead, the ranged follow-up started by the earlier attack keeps running, so the boss can still fire a far attack after charging. Second, in rage form, if a barrage hits no hero (for example because the hero is down), the boss charges and then stops acting. It never reaches the revived hero. Both break the intended fight pattern.

Right now `coroutine` is set to a `Step2()` instance once, in `LauchEnemy`, and `ProjectOnHit` stops that handle. But both paths in `OnHitAttack` call `StartCoroutine(Step2())`, and each call creates a fresh instance that the handle does not point to. Stopping the handle therefore does nothing to the Step2 that is actually running, so the volley survives the charge. The smallest fix is to store each instance as it starts, with `StartCoroutine(coroutine = Step2())` in both places, and to update the comment in `LauchEnemy` to match. I prefer this to reworking how `ProjectOnHit` stops things, because the handle is already the intended mechanism. The rage coroutine has a related gap. When `isAttack2MoHit` is false it triggers `RunAttackRage`, but it never clears `isAttack2Rage`. Only the teleport branch clears it, and a flag left set probably keeps `MoveAndAttack` from resuming. So I will clear it in the charge branch as well and rewrite the comment to say both branches clear it.

For tests, I will extend the phase-one flow. After the charge that ends the volley, the next charge should lead to a plain `Attack` rather than `Attack2`. I will also add a rage-form case. The hero is knocked out by the rage blow, so the laser finds no one and the boss charges. After the watch-video revive, the next hit on the hero should equal `damage3 * 1.2`.